The tutorial overlay manager is hard to read. Its optional Show parameter that picks the entrance transition, or keeps the overlay off screen when given "Hidden", has a garbled name, "possuufix". It shows up in IntelliSense and is what callers see when they pass it by name. Several foreach loops that switch the "Animating" flag also use numbered loop variables such as animator2, animator3 and animator4 for no reason. Please give these clear, conventional names so the code says what it means. Behaviour and positional call sites must stay exactly as they are.

Right now Show takes an optional last string, possuufix. After filling in the text and marking the overlay as shown, it checks that string. If it equals "Hidden", no transition starts. Otherwise "Enter" plus the string goes to tweener.StartTransition. So the value is a suffix that picks which entry animation, and therefore which screen position, to use. The name is unclear, and the misspelling makes the parameter hard to search for. I'll rename it positionSuffix and use that name at both places in the method body that read it. The "Hidden" sentinel and the "Enter" prefix stay exactly as they are.

The numbered loop variables are the other problem. Each foreach declares its own iteration variable. That variable is scoped to its own loop body, so the loops don't need animator2, animator3 and animator4 to avoid clashing. Each loop can use animator, the same name the first loop in each method already uses. This applies to both the method that clears "Animating" and the later method that sets it to true. Each rename is local to one loop and changes no behaviour. The loop bodies and the order of the SetBool calls stay the same.

Callers are the real risk. Renaming a parameter doesn't affect positional calls. Any call site that passes the argument by name, as possuufix:, would stop compiling, so I still need to search the project for that. Reflection or serialized references to a parameter name are unlikely, but the same search would find them. The field block is inverted from the block argument, and the comment above the method describes that. I'm not changing it, and the comment doesn't mention the parameter, so it needs no edit.

Since nothing observable changes, a test only needs to confirm that Show still behaves as before. With "Hidden" no Enter transition should start. With an empty string the transition should be "Enter". With any other suffix it should be "Enter" followed by that suffix. Tests for the animator loops should check that every child animator and nursery animator gets "Animating" set as before. The comment after the second group of loops still applies: the two field animators are switched off again afterwards.